Registrations in the Pin module pass an explicit order of 0 to WithExtensionMetadata. This happens for the authentication tile, the home tile and the side-menu sub-item, and the Face module does the same for its page. The value only repeats what the call means when no order is given. It adds noise, and it suggests that these extensions need a specific position when they don't. Please tidy these registrations so they rely on the standard ordering. Tiles and menu entries should appear exactly as they do today.

Three registrations in this module pass a trailing 0 to WithExtensionMetadata after the id and parent id. These are AuthenticationTileViewModel, HomeTileViewModel and SideMenuSubItemViewModel. The Face module does the same for its "Face.Page" extension with a named order: 0. I read this 0 as the default order, so spelling it out says nothing the call doesn't already imply. It only looks like someone picked a position on purpose. The fix is to drop the argument so each call passes just id and parent id, and to leave the rest of each chain alone: credential-type and navigation metadata, the OnActivating/OnActivated configuration, and InstancePerLifetimeScope.

Before I do this, I need to confirm that WithExtensionMetadata's order parameter really defaults to 0. It could also be an overload without order that lands on the same value. If the default were something else, dropping the argument would quietly move these tiles. That also means checking whatever reads the order metadata to sort extensions. I'd rather remove the redundant argument than make every registration pass an order explicitly. Extensions that don't care about position shouldn't have to say so, and the ones that do set a value will stand out more. Other modules probably pass 0 in the same way and would need the same cleanup. That is worth a search across the project.

A test should resolve the registered IExtension set for this module and check the metadata. Each of the three extensions should still report order 0 with the same id and parent id, and the resulting tile and menu ordering should be unchanged.